The complimentary rule add/update screen does not work against our product table. When a user types a product code into the qualifying-products grid or the complimentary-products grid, the lookup and the "already selected at this level" checks refer to product members that the product entity and the product picker do not have under those names. So the screen cannot find products by their full code or reliably spot duplicates. Entering a full product code should find the matching good, service or bundle. Picking the same product twice, by typing or from the product panel, should raise warning 15616.

Both grids on this form resolve a product in two ways. In the first, the user types a code, and the form runs `SingleOrDefault` over `CommonMethods.tblProduct`, filtered by code and by `ProductTypeId`. In the second, the user picks from `_frmProductPanel` and the form reads `SelectedItem`. Either way, it then checks whether the product is already in `CurrentComplimentary.Products` (leaving out the current row) or in `CurrentComplimentary.ComplimentaryProducts`. If it is, it shows warning 15616. Today these expressions use `p.Coding`, `product.Id` and `selectedProduct.ProductId`. Those names do not match the members the product entity exposes, which are `FullProductCode` and `ID`. The type filter leans on `ProductTypeId` and a `ProductTypes` enum, and both are being introduced alongside this work as a computed property on `tblProduct` and a small enum.

The fix in this file is a rename at each site. The code lookup compares `FullProductCode` with the `fullCoding` the user typed. The duplicate checks compare the row's `ProductId`, or `ProductComplimentaryId`, with the entity's `ID`. For the panel path they use `SelectedItem.ID`. That assumes the panel's selected item is the product entity, or at least exposes `ID`, which I still need to confirm. The surrounding flow stays as it is: the null check, the `Except` that skips the current row, and the warning text and code.

I could add alias properties such as `Coding` and `Id` on the partial `tblProduct` so this form builds untouched. I'd rather not. Two names for the same column invite drift, and every other caller probably already uses `FullProductCode` and `ID`. Adapting the form to the entity keeps the data layer single-sourced.

There are a few edge cases. `SingleOrDefault` still throws if more than one product of the accepted kinds shares a full code, as the existing comments warn. So I need to check whether `FullProductCode` is unique in practice, or whether a throw here would surface to the user. `ProductTypeId` is derived from `IsService` and `IsProductBasket` and never yields `Gift`. So the `Gift` alternative in the complimentary-grid filter matches nothing today, even though the comment says gifts are accepted there. That mismatch is worth flagging rather than pretending it works. Because `ProductTypeId` is a computed property, the filter only works if `tblProduct` is an in-memory collection, not a query that has to be translated to SQL. That also needs a look.

Other changes probably go with this. I need to check that `_frmProductPanel.SelectedItem` really carries `ID`. I also need to check that no other part of this form, or its designer bindings, still refers to `Coding`, `Id` or `ProductId` on products. Any grid column bound to the old names would fail quietly at runtime, not at build time.

A test should cover these cases. Typing an existing product's full code into the qualifying grid resolves that product. Typing the same code into a second row raises 15616. Re-entering a product in its own row does not warn. In the complimentary grid, a product already listed in `ComplimentaryProducts` is rejected whether it is typed or picked from the panel. An unknown code leaves the product as null and takes the existing not-found path.